Playing an animation through the Utils helpers always means passing a speed. For the legacy Animation component you must also pass a starting normalized time. Callers that just want to play a clip forward, or play it in reverse from its end, have to spell this out each time. Plain playback should need only the component and the clip name.

Today the Animation overload of Play demands both speed and normalized_time, and it sets anim[name].speed and normalizedTime from them. The Animator overload demands speed and forwards to play with a start time of 0.0f. New callers, probably such things as the scene loading and the dig scene, which add an Animation component, just want "play this clip". For the Animator I can simply default speed to 1.0f. For Animation I add a two-argument form with speed defaulting to 1.0f. It picks the start time itself: a negative speed starts at 1.0f so the clip runs backwards from its end, and otherwise it starts at 0.0f.

I cannot give normalized_time a default on the existing overload instead. A single default value is wrong for reverse playback, and a default there would also never be used by calls with three arguments, which resolve to the new overload. A speed of exactly 0 counts as forward and starts at 0.0f. Tests should check that speed -1 starts at 1 and that the defaults give speed 1 from 0. Existing four-argument callers stay unchanged.